The "تعیین_سطوح_دسترسی" (access levels) menu item opens the control-permissions screen without saying which screen, menu entry or role it should edit. Permissions can't be set for the window the user is actually working in. The item should open permissions for the main window's active screen, its menu entry and the signed-in role, so the role's ticked flags save against that screen. When no screen is open, nothing should open.

Today the switch in FillEvents maps تعیین_سطوح_دسترسی straight to Open(() => new MelteZo.ManagePermissions()). ManagePermissions probably reads its target from shared statics: RenraTo.ClsSyConstants.TempForm_UserAccessParentForm, TempForm_UserAccessParentFormProperty, and MelteZo.ClsSetUserAccess._DcidRoleTemp. Nothing on this path sets them, so the screen has no parent form, menu entry or role to work from. That is the missing piece.

I'll route the case to a small handler instead. It takes frmMDIParent.ActiveMdiChild and returns early if that is null, because with no screen open there is nothing to edit. Otherwise it fills the three statics and then calls the existing Open wrapper with sender and e. Reusing Open keeps the window handling the other cases get. The menu entry has to come from the main window's menu. I'm adding EntryOf to the menu, which takes the entry at the form's index in lstOpenForm from lstOpenFormProperty. That relies on the two lists staying parallel. A screen the menu doesn't track would give index -1 and fail, so that case still needs a look. The role copies _dcidRole into _DcidRoleTemp. The cast of frmMDIParent to MelteZo.Main assumes the parent is always that type.

ManagePermissions also clears click handlers through reflection on Control's private click key. That key is named ClickEvent in Mono, so the lookup needs a fallback for the test run to work. The test should check that nothing opens with no active screen. Then it opens a screen, registers its entry (id 88), and opens permissions. It should assert the control rows, untick one, save, and pin the addtblMenuMaker and addtblControlToRole calls for role 5.